When the update check gets back something that is not an update file, such as an HTML error page, reading it throws an exception that nothing catches, instead of the check just failing. The check should treat that answer the same way as a failed download: log the error and stop quietly. The update data should also be fetched over https.

Right now `CheckForUpdates` downloads the update data with a `WebClient` from an http address. It hands the text to an `XmlReader` with DTD processing prohibited, then to an `XmlSerializer` for `UpdateFile`. Nothing guards the `Deserialize` call. An error page, an empty body or any document that does not match `UpdateFile` makes the serializer throw `InvalidOperationException`, since it wraps the underlying `XmlException`. That exception escapes the method. A page with a DOCTYPE fails the same way, because DTDs are prohibited. I am also moving the update address to https.

I will wrap the reader and the `Deserialize` call in a try/catch for `InvalidOperationException` only. On that path I log through `ErrorLogger.Log` with the same "Error During Update : " prefix and return before `ReleaseID` is compared with `RELEASE_VER`. The download path probably uses that same prefix, so the session log reads alike in both cases. A bare catch-all would also swallow unrelated bugs further down, so I am not using one. `updatedFile` stays unassigned only on the path that returns. A test should feed an HTML page and an empty string, and expect one log entry, no exception and no update prompt. A valid file with a higher `ReleaseID` should still go on to the update branch.